In the debug console, a game panel whose name matches one of the console's own tabs is thrown away, so whatever that panel draws never shows up. Such panels should still appear: they should draw below the console's own content in the tab of the same name instead of vanishing. Only genuinely new names should get a tab of their own.

Today OnStart goes through every concrete IConsole type in the assembly that has a parameterless constructor, ordered by FullName, and creates an instance of each. If toolbarNames already contains the panel's Name, the panel is disposed. Otherwise it gets its own tab through AddToolbarEntry. A panel that extends an existing tab, for example adding extra debug controls to a built-in tab, is therefore silently dropped. I look up the index with toolbarNames.IndexOf. When it is negative I add a new tab as before. When it is found, I wrap toolbarEntries[index] in a closure that calls the console's original draw action first and then panel.OnGUI.

Because each wrap captures the current entry, several panels with the same name chain in FullName order. The panel is no longer disposed, since it now stays alive inside the closure. This assumes toolbarNames and toolbarEntries stay index-aligned, and I should check that. I also need to check what AddToolbarEntry does to toolbarNames. If it appends, a second panel with a new name matches the first one's tab, which probably still chains correctly. The doc comment needs updating. A test should confirm that a same-named panel draws after the console's content in that one tab, that no duplicate tab is created, and that uniquely named panels still get their own tabs.